The comment-thread model can hold comments but cannot save a thread or its comments, and cannot read them back from the server. The client needs to persist a thread, save a batch of comments into it getting their IDs back, and reload a thread's comments.

The client proxy for the common data service currently passes through calls like GetCounties to the underlying Service. It has nothing for comment threads. CommentThread is gaining AddOrUpdateCommentThread and AddOrUpdateComments, which go through the common data service. ICommonDataService is gaining three operation contracts for this: SaveCommentThread, SaveComments and GetComments. The proxy implements that interface, so it will not compile until it has matching members. The same thing is happening in the certification and vendor proxies alongside this.

I'll keep to the existing pattern: each member does a one-line Return Service.X(...) with an Implements clause, and adds no logic. SaveComments has to return IDs in the same order as its input, because the model assigns ids(i) to CommentsToSave(i). The proxy just passes the list through, so that ordering depends on the server, which still needs a look. A test should check the ID order and that GetComments returns only the given thread's comments.